Combination rows can only be produced through the combination form's existing generate button, which writes its fixed set of rows. Other parts of the program need to add one limit-state combination on demand: an ultimate (SLU) row with material set M1 or M2 and resistance set R1, R2 or R3, optionally seismic, a damage (SLD) row, or a serviceability (SLE) row. Each should go either into a chosen row or after the last one, with the right partial factors and a readable caption, so users no longer build these rows by hand.

Today CmdGeneraCombinazione_Click is the only code that fills a combination row in ProjectState.Layers. It sets the row's Index, Caption and Cs, a group of Geometry factors, and the PsiMin and PsiMax arrays. That logic sits inside a click handler, so nothing else can ask for a single M1/M2 with R1/R2/R3 row, or for a seismic one. What is missing is a callable entry point for each limit state, driven by the factor values.

I want one private writer that does the row bookkeeping. Public SLU, SLD and SLE routines then only choose factors and a caption. The SLU routine starts every factor at 1. For setM = 2 it uses 1.25 on tan φ', 1.25 on c' and 1.4 on cu. For setR = 2 it uses 1.8 for bearing and 1.1 for sliding, and for setR = 3 it uses 2.3 and 1.1. The caption is "SLU M" & setM & "+R" & setR, with " sisma" added for a seismic row. SLD is a seismic row with all factors 1. SLE is a non-seismic row with all factors 1, the same as the button's SLE row. I do not put three near-copies of the click handler in place, because the field layout should live in one spot. The writer places the values in the same fields the click handler uses: fi in PesoProprioStrutturale, c in Sisma, cu in PermanentiStrutturali, rCapacita in PsiMax(1) and rScorrimento in PsiMin(1). G2 and Accidentale are set to 1, Cs to 2 and Index to 1. I still need to check that mapping against the handler before I rely on it. A seismic row also gets Parameters.Kh = 1.

The row handling has edge cases. If Layers is Nothing, the last index is taken as 0. A riga of 0 or less means append at last + 1, and any riga beyond the current bound grows the array with ReDim Preserve, so existing rows are kept. PsiMin and PsiMax are each redimensioned to bound 1 with Preserve, so index 1 exists even on a fresh row. An unknown setM falls back to M1 factors and an unknown setR to R1 factors, but the caption still prints the number that was passed in. Callers should therefore pass valid sets.

The routines change only the data. The caller has to reload the grids afterwards, and I am writing that contract into the doc comments. Any menu or wizard that uses these routines probably needs that refresh call, and that still needs a look.

A test should check several things. M2+R3 should give 1.25, 1.25 and 1.4 with 2.3 and 1.1. M1+R1 should give all ones. Seismic rows should carry Kh = 1 and the " sisma" caption. SLD should be seismic with unit factors and SLE non-seismic with unit factors. Appending with riga = 0, both to an existing array and to a Nothing array, should land on the next index and leave earlier rows untouched. PsiMin and PsiMax should have an upper bound of 1 after the write.